In GamePauseHandler, each place that needs the TextureLoader goes through two steps. It first stores the object tagged "textureloadertag" in a GameObject local, then pulls the TextureLoader component from that local. This happens in the ad-texture setup and in each pause-dialog event case. The result is a pile of throwaway variables (lObject, lObject1, lObject2, lObject3) that clutter the switch and make it harder to read. I want the lookup written more compactly. The behaviour of every pause event must stay exactly the same: ads click, back, resume and play again.

Right now the ad-loading method and four cases of the event switch each fetch the TextureLoader the same way. They call GameObject.FindGameObjectWithTag("textureloadertag"), keep the result in a GameObject local, and call GetComponent<TextureLoader>() on that local. The GameObject local is never used again. Because C# switch cases share one scope, the locals also need different names: lObject, lObject1, lObject2, lObject3. That is where the numbered-name noise in the switch comes from.

I plan to chain the two calls so only the TextureLoader local is left. This is a purely local, mechanical cleanup. I also considered a private helper, or caching the loader in a field at startup, since five copies of the same lookup point that way. A helper would mean adding a new member. A cached field would change when the lookup runs, and it could hold a stale reference if the tagged object is recreated between pauses. I'm not sure of that object's lifetime without checking. Inlining keeps the lookup timing exactly as it is now. I'll keep lLoader1 through lLoader3 under their current names, because the shared switch scope still requires the loader locals to be distinct.

On edge cases: if no object has the tag, the current code throws a null reference at the GetComponent call on the stored local. The chained form throws at the same point, so failure behaviour doesn't change. The rest of each case stays as it is. That covers the reloadTexture calls, the mTextureLoadEvent -= TextureLoaded unsubscriptions in Resume and Play Again, the SetActive(false) on mGamePauseOject, and the one-shot handling of _mHandleGameEvent in the Back case. Back still leaves the dialog active, which matches the comment above it. Nothing outside this file refers to these locals, so nothing else needs to change.

For verification, a play-mode check should confirm that each event still reaches the same loader. The ads click should open the URL. Back should reload the texture and fire the one-shot handler once, then clear it. Resume and Play Again should reload, unsubscribe TextureLoaded, and hide the pause object. The advertisement panel should also still get its texture when the dialog opens.